Script authors have no way to find out from inside a script which objects and methods the scripting host exposes. There should be a call on the `system` object that prints the whole scripting API, so people can discover what is available without reading the host's source.

The tests in this fixture drive scripts through ScriptHost.Run and read back ScriptHost.ScriptMessages. Other tests, such as the one refusing an unknown prompt_handling flag, check that errors give a non-zero return. What is missing is a test for the scripting API dump that `system` exposes as dump_scripting_api. The dump needs to list each global object with its implementing type, for example "system: PELTELOR.ElreVia.ScriptDriverSystem.SystemImpl", and then its members indented below it, such as "    write_message(".

The test runs a one-line script that prints the dump and expects a return of 0. It joins the messages with newlines and checks for the system header and the indented write_message entry. It also checks that the dump does not list dump_scripting_api itself. That last check means the describing method has to be left out of its own output. The enumeration code probably needs a way to mark members to skip, and that still needs a look. I am checking only a few distinctive substrings, not the full output, so the test does not break each time a method is added.